Under Mono, opening the 他の特定工程 tab on the third page of the application editor breaks. Mono raises UserAddedRow when it displays the new row even if no row is above it, and the handler then fails. The tab should open cleanly, and rows the user types into should still get their 番号.

The UserAddedRow handler for DataGridView_他の特定工程 always writes 番号 into the row above the new one, at nRow - 1, using nRow + 出力開始 - 1. This assumes the event fires only after the user types into the new row, so at least one row exists above it. On .NET that holds. Mono also raises the event when it shows the empty new row while the grid has no other rows. Then nRow - 1 is -1, and indexing Rows throws. The fix is to assign 番号 only when nRow > 0. The rest of the handler, including the combo-box cell setup on the new row, should run as before.

I considered detecting and ignoring Mono's extra event in a more general way. That would take more code than this one bounds check, which only skips the case that has no row to number. The 完了検査 third-face grid has a related Mono quirk where writing an unchanged value raises CellValueChanged, and it gets its own guard. A test should open the 他の特定工程 tab, select it and pump events without throwing, alongside the existing tests for the 他の中間検査 and 他の検査経過 tabs.